Three labels in a career view (the ones bound to a date-like first column, Sessionid, and HandsCount) set their text colour by building a new Xamarin.Forms Color from four literal 1.0 components. A comment has to explain that this means opaque white. The code is harder to read than it should be, and it is easy to mistype one component and get a subtly different colour. I want these labels to use Xamarin's predefined white instead. On screen they should look exactly the same, and the balance label should still be left without this fixed colour.

Right now label, label1 and label2 each call SetValue on Label.TextColorProperty with a freshly constructed Color(1d, 1d, 1d, 1d). All three labels sit in Grid row 0, in columns 0, 1 and 2, and all are centre-aligned. The explanatory comment before the first one says that alpha, red, green and blue all being 1 gives opaque white, and that the balance label is the only one without this fixed colour. That literal form is the only problem: the code works, but the intent lives in a comment rather than in the code.

My fix is to replace each construction with Color.White. As far as I know, Xamarin.Forms defines Color.White with all four components at 1, so it should equal the current value and rendering shouldn't change. One alternative the code itself hints at is a shared local or field holding the colour. That adds a name without making anything clearer than the framework constant already does. Another is to route the colour through a converter, the way alignment uses TextAlignmentConverter, but that is heavier for a fixed value. I'll keep the SetValue calls and their ordering exactly as they are, so the row, column and alignment settings stay as before. The comment can stay; it remains accurate, including the part about the balance label. I won't touch the balance label, because it deliberately does not get this colour.

There's nothing else to change, as long as no other code depends on the colour object being a distinct instance, which seems unlikely for a value type. If there is a UI or unit test, it should check that the TextColor of these three labels equals Color.White, and that the balance label's colour is not forced to white.